The UI tests collect a window's list rows by taking every active child under the scroll view or grid. Any other active object under that node, such as a template, header or spacer, also gets counted as a row. Row counts and indexing in the mail, friend and chat tests should see only real rows.

Right now Lobby.Rows walks the children of the transform it is given and keeps every child whose gameObject is activeSelf. That treats "active child" as meaning "row", which is only true as long as the list node holds nothing else. The mail test expects exactly 2 rows and reads rows[0]'s Item_Icon/value label. The friend tests click rows[0]'s Grid/01_Icon. The chat helper calls GetComponent<CGUIChatItemList>() on every row. If some other active child sits in the list, each of these could break or pick the wrong object.

The clearest signal of a real row is the row script it carries. So I'll have Rows take the row Type as well and keep only active children where some component is an instance of that type. Using IsInstanceOfType means subclasses of the row script still count. I'll also rename the parameter to list, because the friend test passes a Scroll node, not a grid. Every caller has to pass its script: CNGUIMailBoxBar, CGUIfriendChackBar and CGUIChatItemList. The existing count and index assertions should keep passing with only real rows counted.